The documentation for LabelItem names "Static" as the required input type, but the type the describer must have is Label. Readers are misled about which describers the constructor accepts and which it rejects with ArgumentException. The file comment and the constructor summary should name the right input type.

The header comment and the constructor's summary on LabelItem both say the describer's input type must be Static, with a Text value type. The fix is to use Label, the input type that the constructor's check is meant to enforce. Related files are getting the same kind of fix. FixedListAgendaItem and the list item header now name DropDownList or Radio, and the PDF preview items name PdfPreview. The category list comment now matches the CategoryDropDownList and CategoryRadio conditions written next to it. So this is a documentation cleanup that makes the prose agree with the enum names.

I am only rewording the comments, because the check itself is meant to stay as it is. I still need to confirm that the LabelItem constructor actually compares against the Label input type, so the new wording is true and not a second mistake. Behaviour does not change, so no new test is needed. An existing test that builds a LabelItem with a Label describer, and one that expects ArgumentException for another input type, would pin the documented contract.